The UI test helper that auto-answers message boxes and file dialogs under Mono is unreliable. Queued answers for message boxes often click the wrong button or fail to find one, because Mono's box buttons don't carry the expected dialog result. File dialogs sometimes hang when the helper clicks Open/Save too early, and the filename may go into the wrong combo box. Tests that depend on these prompts should be answered deterministically and not hang.

Jawab walks the open forms on each tick. For a MessageBoxForm it takes a queued Jawaban, or else the first button's DialogResult, and clicks the button whose DialogResult matches. Under Mono the box's buttons set the form's DialogResult when clicked, and their own DialogResult stays None. So the match either picks the first None button or fails outright. I'll compare by button text instead: the queued answer becomes its ToString, and the default is the first button's Text. This assumes Mono labels the buttons with the enum names. That holds for OK, Yes, No and Cancel, but I should check whether any label carries an ampersand or a different word, like "Ignore".

For DialogForm, the current combo lookup uses a predicate that is always true, so it grabs whatever ComboBox Cari returns first. That may be the folder or filter box. I'll select the one with DropDownStyle DropDown, which is probably the editable filename field, since the others are likely DropDownList. The hang comes from clicking while the dialog is still drawing thumbnails of the pictures in its folder. Rather than probing Mono internals, I'll remember when each dialog was first seen in a dictionary keyed by form, and skip it until two seconds have passed. That costs some latency but is simple. Entries are never removed, which is fine for a test session.

Tests should pin down three things: a queued No answer clicks No, a box with no queued answer clicks its first button, and a Save dialog receives the queued filename without hanging.